Across the forms, every value read from the database or a grid row is right-trimmed with a call that passes a freshly built empty character array. It works, but it reads as if a specific set of characters were being trimmed. It also allocates a useless array on every call, and it is repeated dozens of times per form. I'd like these calls written in the plain, idiomatic way, with identical results: trailing whitespace is still stripped from customer names, bill numbers, serials, product fields and the rest. Nothing the user sees or saves should change.

Right now, whenever this form loads a header row (CustomerName, BillNumber, PONumber, RepairJobBillNumber, TermOfPayment, Incoterms, ModeOfShipment, the ports, CountryOfOrigin, Comment, HDDSN) or a product row for a scanned serial (ProductCode, Barcode, ProductName, SN, ProductColorName), it calls TrimEnd(new char[0]) on the string. The same happens when it copies the chosen row out of dtSerial after the selection dialog, and when it tidies tbAutoInput.Text before processing input. The intent is plainly "drop trailing padding", which probably comes from fixed-width char columns.

The odd form costs something even though it does no harm. When TrimEnd gets an empty character array, it falls back to trimming whitespace, so the behaviour is correct. But a reader has to know that rule to see it. At first glance it looks like a deliberate, empty custom set, which might mean "trim nothing". It also builds a throwaway array on every call, and some of these calls run inside reader loops. The parameterless TrimEnd() says exactly what is meant and trims the same whitespace characters.

I'm choosing the parameterless overload over the other options I can see. One option is to keep the array but hoist it into a shared static empty array. That fixes the allocation but leaves the misleading look. Another is to spell out a character list such as a single space. That would change behaviour: tabs, line breaks and other trailing whitespace now get removed, and would stop being removed. A small helper wrapping the null check plus trim is tempting, given how repetitive the IsDBNull/GetString/else-empty pattern is. But that is a larger refactor with its own risks, and it isn't what's being asked. A one-for-one swap keeps every call site's semantics and keeps the review trivial.

Edge cases are mostly unchanged. Leading whitespace was never touched and still isn't. Null handling is whatever each call site already does. The IsDBNull guards and the empty-string fallbacks in the else branches stay in place. Convert.ToString on a DataRow cell that holds DBNull gives an empty string, and trimming that is fine either way. The HDDSN value still goes straight into m_strHDDSN. The serial written back into tbAutoInput.Text is still the stored form with trailing whitespace stripped. Assigning the trimmed text back to tbAutoInput.Text at the start of the input handler may still raise the control's change events, exactly as before.

The same pattern runs through the other forms: supplier credit notes, the BuyD detail loop, and the product unit grid, where the trimmed LUnit feeds an @LUnit SQL parameter. Those get the identical replacement so the codebase is consistent. The parameter values there stay the same too, because the trimmed result doesn't change. A project-wide search for TrimEnd(new char[0]) should come back empty afterwards. I should also check for TrimStart(new char[0]) or Trim(new char[0]) variants worth handling in the same pass.

A test should pin down that the output is unchanged. Take a value padded with trailing spaces, like a char(n) column would give, and one ending in a tab or newline. Both should come out with the trailing whitespace gone and any leading spaces kept. An all-whitespace value should become an empty string. Beyond that, loading an existing bill and scanning a known serial should fill the same fields as before, and the unit delete/default paths should still match rows by the trimmed LUnit.